The C# wrapper's type queries return inconsistent types. CameraControl and BoundingControl say their Type() is HPS.Control.Type, while other wrappers use System.Type. Every control and kit should report through one shared HPS type enumeration so callers can compare results and cast safely.

CameraControl.Type() is declared to return HPS.Control.Type. It stores the value from HPS_pinvoke.HPS_CameraControl_Type(cptr) in that type, then checks HPSPendingException. Other wrappers declare these as System.Type as well: TextureMatrixControl for both Type and ObjectType, and the texture, image and notifier kits for ObjectType. So there are two return types for what is really one native enumeration. An override has to match the base signature, and comparing Type against ObjectType across wrappers needs the same type on both sides.

I change the override to return HPS.Type and make the local variable HPS.Type as well. The native call and the pending-exception check stay as they are. The base Control.Type, the pinvoke declarations and every sibling wrapper probably need the same switch, so I still need to check those. There is a collision to watch: an unqualified Exception or Type inside namespace HPS can now resolve to the HPS type, which is why IOException's inner parameter is written as System.Exception. A test should confirm that CameraControl.Type() compiles as an override and returns the native control type value.